The source comment above the WeaponExclusionsMigrated binding reads "= retired (Round 25)". That is a broken sentence, and it points to a development round that means nothing to someone reading the code later. The comment should say plainly that stored weapon sell-exclusions are retired. Code behaviour must not change.

The config setup binds WeaponExclusionsMigrated under the "Gear" section, with a default of false. The comment just above it says "Stored weapon sell-exclusions = retired (Round 25)". The "=" is shorthand standing in for a verb, and "Round 25" is an internal milestone tag that gives a reader no context. I'm rewriting the comment as a plain sentence ("are retired") and dropping the round reference. The second sentence, about the gear list being the source of truth, stays as it is.

The description string passed to file.Bind still mentions "Round 25". I'm leaving it alone for now. That text is probably written into the user's config file, and changing it would be a visible change to that file rather than a comment cleanup. It may be worth revisiting separately. No key, section or default value changes, so the migration flag keeps working exactly as before, and nothing here needs a test.